The battle hero tests and the battle tower tests each build the same debuff effect prefabs and the change debuff's chicken prefab inline, with small differences between them. A new menu test suite is coming too. The tests should share one definition of this setup so the copies cannot drift apart.

Right now the hero test's scene setup loops over the five common effect names (xuanyun, kuangre, jiansu, zuzhou and the zuzhou glow). For each one it makes a prefab with a MeshRenderer and a ParticleSystem and registers it under "Effects/Common/". It then registers a "Prefabs/ji" chicken that carries a SkeletonAnimation. The tower tests do nearly the same, but they use a SpriteRenderer and list the effects in a different order. I am moving this into a single static helper on TestWorld, next to the other shared registration. Both fixtures will call that one helper instead of keeping their own loops.

The one real difference is the renderer type. The shared version uses SpriteRenderer, so the hero tests will now get a different renderer than they have today. The buff and debuff code that reads these components probably asks only for a generic Renderer or for the particle system. I still need to check that before I trust the swap.

The hero tests should keep passing without changes. That will show the stun, frenzy, slow, curse and chicken debuffs still find the components they read.